In spawnCar, the local variable holding the spawned vehicle is called carPrefab, but it holds the live instance, not the prefab. Related code has similar unclear names. Clearer names would make the spawn code easier to read without changing how vehicles spawn or how the camera follows.

spawnCar loads "Prefabs/Vehicles/Vehicle" plus the saved "Vehicle" PlayerPrefs index. It instantiates that and stores the result in carPrefab, then takes its Vehicle component and moves it to the "Respawn" tagged object. The name is misleading: what Resources.Load returns is the prefab, while the variable holds the clone in the scene. A reader could think the code moves or changes the asset itself. I'll rename the local to car and keep every call and its order as it is, so the behaviour stays the same. That includes the fallback to Vehicle0 when the key is unset, and the Torso lookup for follow.vehicle.

The same clean-up covers nearby files. In Pool, cO becomes cOptions. In Constructions, props becomes rails, since it holds objects tagged "Rail". In VehicleButton, b becomes button. In Vehicle, the HingeJoint local called motor becomes hinge, and motoro becomes motor. cOptions is a public field, so I still need to check for any scripts that reference cO, and rails must be declared where props was. A compile plus a quick play-through that spawns a car and checks the camera follow is the check I need.